The DataVisualization and Graphing code calls `Utils.Utils` helpers by a short name that no longer resolves cleanly. It should call the `PrireRia.Utils` helpers explicitly, so the project builds and error logging and folder handling keep working. Unused `using` directives in DataLogging should be dropped.

Inside `WPF.PL.WPFMain.Windows.Main.DataVisualization`, `MPCFileBuilder` calls `Utils.Utils.EnsureLastChar` on the input folder in its constructor, and `Utils.Utils.WriteException` in two catch blocks. Sibling classes make the same kind of calls to `WriteException`, `EnsureDirectoryExists` and `IsFileOpen`. The name `Utils` is resolved by the compiler and is probably ambiguous now, or it binds to the wrong namespace. That could come from a `Utils` namespace under `WPF` or `PrireRia`, or from another imported namespace.

Rather than add a `using` alias or rename namespaces, I qualify each call as `PrireRia.Utils.Utils`. That change is local and unambiguous, and behaviour stays the same, since the methods and arguments are unchanged. The Graphing file and the other DataVisualization files need the same edit. Separately, the DataLogging files have `using` lines that look unused, including `PrireRia.DataLoggingUtilities`, `PrireRia.WPFControls.FlexGrid` and `SonicExplorerUtils.DataLogger`. I'd remove those, but first I need to check that nothing there still depends on them. The real test is a clean build. A small check could confirm that `EnsureLastChar` still appends the directory separator.